The game needs its own handle type for particle effects made by the ParticleSystemManager. It should be able to switch emission on and off, and a self-contained effect should clean itself up once its particles are gone. That type will share a name with Unity's particle component, so existing scripts like Sparkle must keep compiling and behave exactly as they do today.

Sparkle keeps a field of type ParticleSystem. In Initialize it fills that field with particle.GetComponent<ParticleSystem>() on the transform returned by Services.ParticleSystemManager.CreateParticleSystem("SparkTrigger", ...). The bare name means Unity's component today. Once a global ParticleSystem wrapper class exists, the bare name binds to that class instead, and GetComponent needs a Component type, so this file breaks. I'll write UnityEngine.ParticleSystem in full in both places, which leaves behaviour unchanged.

Another option is to move Sparkle over to the new wrapper. Sparkle only sets localPosition on the effect, so that would work, but it is a behaviour change I don't need right now. I'm also adding an alias that makes Utility mean Core.Utility. That probably guards against another ambiguity the same rework introduces; I still need to check which name it collides with. Other scripts that use the bare name, such as DeerJenny, need the same fix. The test to pin down is simple: the project compiles, and the spark effect still spawns at the sparkle's position.